The menu cursor code in PieCollect is cluttered with statements that do nothing. Several branches assign cursorindex to itself. AlterOption also stores GamePadState snapshots in locals that are each read exactly once. A nearby Update method builds a KeyboardState that nothing reads. The compiler warns about the self-assignments, and the noise makes the cursor-locking and button-debounce logic harder to follow. I want these cleaned up so the code says only what it means, with cursor movement, range locking and A-button handling for both players behaving exactly as they do now.

In the cursor movement code, the fallback branches for each direction do three things. One runs when the cursor is already at the edge of its range, and another runs for the other else cases. They set timer to 0, set moved or moved2 to true, and assign cursorindex = cursorindex. The self-assignment has no effect. It probably came from copying the branch that does change the index. The comment above one of these branches explains the real intent: set the lock so that holding the stick does not retry every frame. Only the timer reset and the moved flag do that, so I can drop the self-assignments without changing behaviour.

In AlterOption, stateCmd, stateCmd2 and p1State each hold a GamePad.GetState result that is used for one A-button comparison. I am folding each call into its condition. GetState still runs the same number of times and at the same points, because each local was fetched right before its single use. The debounce logic stays as it is: pressed and pressed2 are cleared on release, and the first-player block checks for A pressed and then for pressed == false. In the other file, Update reads Keyboard.GetState() into kh and never uses it. That call can go. The timer++ before it and the collider rebuild after it stay.

I considered going further. The repeated timer/moved branches could collapse into a helper, or one GamePadState per player per frame could be cached and shared. I'm not doing either. A helper would change how the branches are shaped, and caching would change when the state is sampled relative to other reads. Both are behaviour questions rather than cleanup. I'd rather keep this change provably inert.

There are no tricky edge cases because nothing observable changes. What a test should pin down is still worth stating. Holding a direction at either end of the range leaves cursorindex unchanged and sets the moved flag, so movement does not repeat. The same holds for player two with moved2. Holding A across frames triggers AlterOption's action only once until A is released. After this cleanup the build should produce no self-assignment warnings here.